Parsing IFC enumeration tokens is clumsy today. Every TryFromIfcString overload, from IfcPlateTypeEnum through IfcRibPlateDirectionEnum, is an ordinary static method. Callers who already hold a token string must name the declaring class and pass the string in, instead of calling the parser on the token itself, as in token.TryFromIfcString(out Entry<IfcPumpTypeEnum> pump). We want the string to be the receiver of these calls, matching how the sibling readers for the other schema groups are changing. Parsing behaviour must stay exactly the same, and existing static calls must still compile.

Each overload in this file takes a raw token as a plain string parameter and an out Entry<T> for one enum. It trims the string first, so a null argument throws at Trim. The exact markers "$" and "INLINE(-1)" give a Null entry. Most overloads map ".." to NOTDEFINED. Everything else goes to Enum.TryParse, and a failed parse returns false with the Invalid flag set. Some overloads special-case fewer tokens. IfcProfileTypeEnum is documented as treating only "$", "INLINE(-1)" and "*" as markers. IfcProjectedOrTrueLengthEnum, IfcPropertySourceEnum, IfcReinforcingBarSurfaceEnum and IfcRibPlateDirectionEnum special-case only the null and inheritance markers. None of that logic is the problem. The problem is only how callers reach it.

The fix is to mark the first parameter of every overload with `this`, so each one becomes an extension method on string. The readers in the other schema files are being changed the same way, so the whole family can be called in one uniform style. I prefer this to adding thin wrapper extensions next to the existing methods. Wrappers would double the overload count for every enum and leave two names for the same behaviour. The static form also stays available: an extension method can still be invoked as ClassName.TryFromIfcString(data, out result), so existing call sites keep compiling without edits.

For this to compile, the declaring class must be static, non-generic and top-level. I still need to confirm that for this class and for each sibling class. Overload resolution should be unaffected. Every overload differs only in the type argument of the out Entry<T>, and with extension syntax the compiler picks the overload from that out argument exactly as it does now.

The edge case that worries me is ambiguity. IfcPlateTypeEnum has a TryFromIfcString in this file and also in another file in the same NotIfc namespace. The IfcPhysicalOrVirtualEnum and IfcPileConstructionEnum overloads likewise appear in two separate files. If those parameters resolve to the same enum type, a static call qualified by class name is unambiguous, but an extension-style call with both classes in scope would fail to compile. They are probably different schema types with the same simple name, brought in through different usings. The Ifc4x3Add2-qualified overloads elsewhere suggest that pattern, but I need to check before relying on it.

Null handling does not change in substance. Calling the method on a null string reference still enters the method and throws at Trim, the same as passing null today. The doc comments that warn about this stay accurate. The other files' changes are part of the same sweep, and any further readers in the family should get the same treatment so callers do not meet a mix of styles.

Tests should pin down that the extension form and the static form return identical results for a representative overload. They should cover surrounding whitespace, such as " $ ", giving a Null entry, and ".." giving NOTDEFINED where that mapping exists. They should also confirm that ".." is not specially handled for IfcProfileTypeEnum, and that an unknown name returns false with Invalid. A compile-level test that calls token.TryFromIfcString for two different enum types in one scope would catch any ambiguity between the overlapping classes.